The touch-driven car has several driving bugs. Engine torque depends on the frame rate, so acceleration changes from device to device. Holding the race button restarts the engine sound every frame. Above 150 km/h the rear wheels get a fixed torque of 150 instead of losing drive. Torque from the up-arrow key never goes away after the key is released. With tilt steering on, touches over the hidden steer buttons still steer the car. The front wheel meshes stop spinning once steering aims them. The car should accelerate, cap, sound and steer consistently.

I start with the throttle. In `Update`, `power` is `enginePower * Time.deltaTime * 50 * motorInput`. That only equals `enginePower` at exactly 50 fps and drops as the frame rate rises. `motorTorque` is a torque the physics applies on its own step, so scaling it by the render frame time is wrong. I'll drop the factor so `power` is simply `enginePower * motorInput`. The up-arrow path has the same scaling and gets the same fix. With `enginePower` at 50, a test can then assert a plain 50 on the wheel instead of an expression built from the frame time.

The speed cap is also wrong. When `CurrentSpeed >= 150`, the code clamps the reading and then writes 150 into both rear `motorTorque` values. That is likely more than normal drive, so the car keeps pushing past the limit. Cutting drive means setting both rear torques to 0, and I'll reword the comment to match. A test that sets `RL_Wheel.rpm` high enough to pass 150 km/h should see 0.

The race-button branch sets `audio.clip = carSound` and calls `audio.Play()` on every Stationary frame. That restarts the clip continuously, which is both audible and what makes the log show repeated plays. One option is to move the sound to a Began phase. But the button deliberately reacts only to Stationary and Ended, and I don't want to change that input model. So I'll guard the call: play only if the clip isn't `carSound` or nothing is playing. That still starts the sound if another clip was assigned. A test should hold the button for two Stationary touches and expect exactly one "plays car" log entry.

The up arrow only acts on `GetKeyDown` and sets torque on all four wheels, and nothing ever clears it. I'll add a `GetKeyUp` branch that zeroes all four `motorTorque` values. A test can press the key and, a frame later, check that both front and rear torques are back at 0.

For tilt mode, `Start` disables `Left_Steer` and `Right_Steer`. The existing comment already notes that a disabled GUITexture still answers `HitTest`. Because the button branches run after the tilt-derived angle, a finger resting where the hidden button sits overrides tilt. I'll add an `enabled` check to all four steer conditions, both Stationary and Ended. That is simpler than moving the textures offscreen and keeps the non-tilt path unchanged. To test it properly, the scene has to start with `Options.tilt` already set, since the buttons are hidden at startup. The test then touches the left button's spot and expects the tilt angle to remain.

Last, the wheel meshes. Each frame `wheels[i].Rotate` spins them about X by rpm. Right after that, the front two get `localEulerAngles` set with 0 for x and z, which throws the spin away. I'll keep the current x and z and only recompute y as it is computed now, `MaxSteerAngle - localEulerAngles.z`. That expression looks odd, but changing it is outside this fix, and the existing test of `localEulerAngles.y` should still hold. Euler readback can wrap angles, which is worth watching, but carrying the current values forward keeps the spin intact frame to frame.